The task side of the game has no end-to-end coverage in this progression test class. Nothing checks that an NPC hands out its tasks in turn, that a task can be given up from the task window, that the guild task offers to finish at once and pays its award, or that turning in works for the plain, item-choice and partner-choice kinds. Nothing checks that a progress task runs its bars in order and offers no drop button. These flows cross the client and the server, so they break quietly. Tests driving the real UI should pin each of them down.

The test class already has helpers that drive the UI by clicking named windows and waiting with Until. Throw opens the catcher's grab function and throws a card, but its NPC is always Catcher. One of the new tests needs a specific partner, the Pup from PartnerData 1004, to turn in for a task. That pup probably comes from a different NPC's grab list. The smallest fix is an optional npc argument that defaults to Catcher. Existing callers keep working unchanged, and the partner test can call Throw(Card, Pup).

Task handling needs a few small helpers. Fun walks to an NPC and clicks the NpcFunUI row whose funType and param match, so the test can pick a task type (NpcFunType.taskType with the type number). Tasks opens the task window from the town's MasterTaskUI if it is not already open, then selects the row for a given TaskInfo. GiveUp uses Tasks, checks that the data/drop button is active, clicks OnClickDrop, waits until TaskManager no longer finds the task, and then closes the window. Having each step go through real UI rows rather than calling managers directly is the whole point: the flows cross client and server, and these tests exist to catch breakage in that wiring.

Tasks come in turn from a ring, so the order of a test run matters. An earlier test, or leftover state from a previous run, may leave the player at a different point in the Elder's ring. To handle this, Accept loops up to five times. Each pass it takes whatever task of that type is held. If that is the wanted taskID it returns it. Otherwise it gives the task up and asks the NPC again. After the loop it asserts the id. This is more robust than assuming a fresh character. The bound of five is enough to go around the short rings used here.

The first test pins down that in the ring 3001 is followed by 3004. It also covers the guild task (type 5): a career past tier 0 is offered an instant finish through a ComfirmWindow showing "Go on?". Accepting gives one token and 100 gold. Declining takes the task the normal way, and the test then gives it up. The second test covers turning in. For the plain task 3001, walking to the Elder turns it in for 200 gold and item 20101. For 3004, which accepts any item of a kind, the test makes sure a token exists by finishing a guild task if needed, then submits it through SumbitItemWindow. For 3005 it throws a card at the Pup and submits that partner through SumbitPartnerWindow. Both checks confirm the task is gone and that the item or partner was consumed.

The third test covers the Taskmaster's type-4 task 3003. It asserts there is no drop button. It then steps through the bars, checking that curTaskProgressData.id is 101 and then 102 before pressing OnClickGo each time. It waits up to 20000 for progress to reach each step, because walking and the bar take time. Finally the Elder takes the task in for 100 gold.

Edge cases worth guarding against: the Confirm helper is called before the "Go on?" window, probably to clear an earlier dialog, and this still needs a look against the real flow. Gold and item counts are captured before each action, so the tests assert deltas rather than absolute values. The other changed files likely add the NPCs, task data and server handling that these ids rely on, and those ids must match.